Every call to Cookie.Exist, Get and Set must spell out the public-or-private store flag, even though most callers want the public store. Callers should be able to leave that argument out and get the public store. Existing calls that pass the flag must keep working unchanged.

Right now Exist, Get and Set on the static Cookie class all take a required isPublic flag. Each of them calls init() and then picks either _htPublic or _htPrivate through getHash. Because the flag has no default, every caller has to name a store, and that is noise when the usual answer is the public one. I want to give isPublic a default of true in all three signatures and leave their bodies alone.

I prefer this to adding extra overloads. A default argument keeps a single method per operation, and callers that pass the flag explicitly still bind the same way. Code that passes false, such as the new battle speed control reading and writing its saved ratio, keeps using the private store. Other callers should probably get a quick look to confirm that none of them relied on a missing flag failing to compile. A test should check two things: a Set without the flag is found by Exist and Get with true, and it is not found with false.